The general-ledger import, the utility that reads page/line/amount rows from a CSV into the open report, has to work the same way under the new automated Utilities tests as it does for users. Each valid row should update that line's expense-per-books amount, so the import can be covered by tests.

For each CSV row, the import strips the quotes and splits the row on commas. It goes on only when there are exactly three fields, the first parses as a page number and the third is numeric. It then builds an UPDATE on PageN that sets PgN_ExpensePerBooks where PgN_SrNo matches. The command is built with the two-argument OleDbCommand constructor on clsCommonFunction.con. The bring-forward code and the test helper build their commands another way: they create an empty command and then set CommandText and Connection separately. That is probably because the OleDb layer the tests run against handles only this form reliably. I'd rather build every command the same way than keep two styles and hope both work.

The statement text, the shared connection and the positional parameters stay as they are. The amount is bound first and the trimmed line number second, and that order must match the two question marks. A test should import a small CSV and read back PgN_ExpensePerBooks for the named line. It should also feed rows with the wrong field count, a non-numeric page or a non-numeric amount, and check that those lines are left untouched.